The project still depends on the shared FWU.Common and CALTETIX.CXi.Tools.Shared assemblies, mainly for tracing. Those dependencies should go, so the code builds without them. Tracing must keep working through the project's own Diag wrapper, with the same trace levels and messages.

This file imports FWU.Common and CALTETIX.CXi.Tools.Shared. Its only visible tie to them is the trace call in the branch where the nightly archive file is missing: this.diag.AddTraceLevel(Diag.TRACE_BASIC, ...). Diag.TRACE_BASIC and AddTraceLevel probably come from the shared tracing helpers. I need to check whether anything else in this file still needs either namespace before I drop both using directives.

The fix is to give the local Diag class what callers expect. That means a TRACE_BASIC constant mapped onto one of its own levels (TrlPerformance), plus Trace overloads: one taking a uint level and a message, and one taking an int level with a format string and arguments. Both forward to HandleDiagTrace. I prefer this over keeping the external package, which is the dependency we want gone. The other level names callers use (Levels, TraceLevel, TraceCategory, DiagnoseLevel, DiagLevel) also need mapping onto existing Trl values. Other files lose the same using directives, and I also need to check the SharpZipLib Checksums namespace rename. A test should confirm that the missing-archive branch emits the message at the TrlPerformance level.